The test VideosComeFromTheFirstNetworkWithAnAd builds its ad-output check two different ways: one helper for rewarded "Coins" videos and a separate inline expression for the "None" skippable video. The two paths should share a single way of extracting "[Ad]" lines so the test is consistent and easier to extend.

Right now the test defines a `Func<string>` lambda that clicks `AdsManager ShowRewardedVideo Coins`, keeps the lines starting with "[Ad]", trims them and joins them with "|". The skippable-video assertion instead calls `Play.Printed` with "None" directly and uses `Single`, which throws if there is anything other than exactly one "[Ad]" line. That produces an exception rather than a readable assertion mismatch, and it duplicates the filtering logic.

I'll turn the lambda into a local function with an optional `type` parameter that defaults to "Coins". Existing `video()` calls then stay unchanged, and the skippable case becomes `video("None")`. The default parameter is the reason to use a local function rather than a `Func<string, string>`, which cannot have one. Joining with "|" means that if a skippable request ever prints several "[Ad]" lines, the assertion fails with a readable string comparison instead of throwing. The expected texts themselves stay the same.